In the follow-up record for women aged 15 to 49, every family-planning method in the generated XML carries a logistics entry that is always the same literal "Ücretsiz Verilen" (code 2). Whatever the caller puts in AilePlanlamasiYontemiLojistigi is ignored, so supply information that is given differently, or not at all, gets reported as free of charge. Each method's logistics entry should reflect the value the caller supplied for that method. When no value is given for a method, the logistics entry should be left out rather than made up. The class summary should stop saying that this property never reaches the XML.

Today OutXml loops over KullanilanAileYonetimiPlanlamasiYonetimi, and for each method it builds one act inside the organizer. That act has the method observation, with code and displayName escaped from the item. It also always has a second entryRelationship for "Aile Planlaması Yöntemi Lojistiği", whose value is hardcoded as code '2' and displayName 'Ücretsiz Verilen'. The property AilePlanlamasiYontemiLojistigi exists on the class but is never read, which the summary comment admits. A caller who fills it gets nothing for it. Worse, the output claims free distribution for every method.

The fix is to read the logistics from AilePlanlamasiYontemiLojistigi at the same index as the method. The two collections are parallel, so the i-th logistics item describes the i-th method. I use the same SecurityElement.Escape treatment on Code and Value that the method observation already gets. The code system, template id and other attributes stay as they are.

I could keep the literal as a fallback when nothing is supplied, but that repeats the same false claim. The template itself marks the logistics observation as optional ("Opsiyonel"). So when there is no matching item, I emit the act without the logistics entryRelationship. To do that, the big string literal has to be split into three parts. The first ends after the method's entryRelationship. The second is the logistics block, added only under a condition. The third closes cda:act and cda:component, and it is always added. I need to take care that the closing tags are still emitted in every path, so the act stays well-formed either way.

Edge cases are guarded in order. AilePlanlamasiYontemiLojistigi may be null, so I check that first. It may be shorter than the method list, which `i < AilePlanlamasiYontemiLojistigi.Length` handles. An individual element may be null. All three cases skip the logistics block. If the logistics array is longer than the method list, the extra items are simply ignored, because the loop is driven by the method count. I index with Length, so the property is probably an array; that is worth confirming where it is declared. Code or Value inside a present item could still be null. SecurityElement.Escape probably passes null through, which would leave an empty attribute. I leave that behaviour alone for now.

Two comments need updating alongside this. The class summary should list only EvlenmeYasi as not written. The inline comment above the loop should describe the index pairing and the omission rule, not fixed literals.

Tests should pin several cases. Two methods with two logistics items should produce two acts, each carrying its own escaped code and displayName. A null logistics property should produce acts with no AILE_PLANLAMASI_YONTEMI_LOJISTIGI code at all. A logistics array shorter than the method list should give the trailing acts no logistics entry. A null element in the middle should skip only that act's entry. Markup characters in a logistics Value should come out escaped. In every case the resulting XML should parse, which confirms that the closing act and component tags are intact.